The springboard level test checks the "turned back" case three times: the board facing its original way, turned round, and turned across. Each check is a copied block, and the tilt sign is fixed by hand each time. After the half turn the test reuses the original tilt unchanged. After the quarter turn it computes a fresh one and negates it. This is hard to follow and easy to get wrong if someone adds another orientation. Every wrong-direction check should read the same way, follow the board's current facing, and start from a cleared log and a still phone.

Right now the test computes `tilt` once from `board.forward` before any rotation. The first wrong-direction check rolls the player from the board's front with `-tilt`. After `board.Rotate(0f, 180f, 0f)` the board's forward is reversed, so the old `+tilt` already points against the new forward, and the test uses `tilt` without a minus. After the further 90° turn it computes `tiltX` from the new forward and negates it. All three checks mean the same thing, "roll against the board's current forward." But the sign is hand-tuned each time, and a reader has to work out the geometry to see that the half-turn case isn't a mistake.

I'll make the tilt a local function, `Along()`, that reads `board.forward`, `cam.right` and `ahead` each time it is called. Then "against the board" is always `-Along()`, whatever the rotation. The repeated block becomes a second local function, `TurnedBack()`. It zeroes `Input.acceleration`, clears `Host.Log`, places the player three units along `board.forward`, tilts with `-Along()`, runs a second, and asserts both the "WRONG DIRECTION!!!" log line and that `pc.flying` is false. The launch part of the test calls `Along()` too, so the forward tilt and the wrong-way tilt come from the same expression. A single precomputed vector doesn't work, because the whole point is that the board turns between checks. Passing a sign in as a parameter would just bring the hand-tuning back.

One behaviour gets stricter. The first wrong-direction check used to run without clearing the log first. It now clears the log, so it can't pass on a stale "WRONG DIRECTION!!!" line. That should still hold, since the earlier launch goes the right way. I'd only expect it to fail if the board logs that message during a correct launch, and that would be a real bug. The 4-second settle after the launch stays where it is, before the first wrong-way check.

No game code changes. Only this test method is touched. The test should still pin down that a player rolling against the board's forward is turned back and not launched in all three orientations: the original facing, the half turn where speed runs the negative way, and the quarter turn that exercises the x check.